Several teacher-side tests make bookings and comments appear by calling the fake server's reservation shortcut directly, not by going through what a student actually does. So they don't show that what a student books, or the lesson they are about to join, is what the teacher sees. That includes the course id and the chatroom ids that the classroom window parses as numbers. The tests should rely only on state a real student produced, either the server's seeded booking or the student's own actions. They should also check that both sides agree on the lesson that is going on now.

Today three teacher tests set up their data with `_fixture.Server.Reserve`. The slot-deletion test opens two slots on `Day(33)` and reserves the second for "student" with "英语". The published-details test publishes a "物理" course on `Day(38)`, reserves it, and expects `OrderedTimeWaiting`. The comment test directly sets a lesson on `Day(-2)`, reserves it, then logs in as the student to comment. None of these bookings comes from a student booking anything. The tests prove the teacher view can render a server-injected row, not that the two roles share one lesson.

The server already starts with a student booking for tomorrow. I'll build on that. In the deletion test I open only the 15:00 slot on `Day(33)` and take it with `Assert.Single` as the free one. The booked id comes from `Day(1)`, picked with `Single(row => row.Num == 1)`, because that day may carry more than one row. The checks become: deleting the free slot succeeds, deleting the booked one fails, `Day(33)` ends up empty, and the booked row on `Day(1)` still has "英语" and stays in `VipLessonAvailableTimeList`. I use `Contains` and predicate lookups rather than `Single` on `Day(1)`, so other seeded rows don't break the test.

The published-details test becomes a test of the lesson going on now. The student logs in, loads the future list with `UpdateStudentLessonList("0", string.Empty)`, and takes the first reservation, which should be `OrderedTimeNow`. Then the teacher loads status "0" and finds the lesson by `booking.GetScheduleId()`. After reloading by id and loading student infos, I pin down the following. `Num` is 1 and the single student is "student". The state is `OrderedTimeNow` rather than the old `OrderedTimeWaiting`. `CanJoin` is "1". The nickname is "小明". The course id is "0" on both sides. The chatroom id and the other chatroom ids match between student and teacher. Every room parses as a long, since the classroom window parses them as numbers on both sides.

The comment test doesn't belong here anymore. The student-side test file already rates a finished lesson, `OverLessons()[2]`, with "讲得很清楚". I'll extend that test. After the student's comment it logs in as the teacher, loads status "1", and checks that `JudgedNum` is 1 for the lesson's schedule id. It then reloads the lesson with `WithStudent = "1"` and checks username, comment, score "2", label "非常好" and a non-empty `JudgeAt`. That way the comment is the student's own, set through the student's flow, not one set up on an injected reservation. Removing it here also drops this file's dependence on the shortcut.

The student-side message test gets the same treatment. Instead of reading the thread by the reserve id, the teacher finds the lesson in the status "0" list and checks that `StuMsgTotal` is 1, because 查看留言 opens only then. The teacher opens the thread by the lesson id, sees the student's message as someone else's, and answers it. The student then reads the answer back as the second message.

With these tests off `Reserve`, the fake server's shortcut may have no callers left. It can probably go, but I still need to check the rest of the test project for other uses before removing it. The seeded booking on `Day(1)` now carries more weight. If the seed's date, subject or `OrderedTimeNow` timing changes, these tests are where it will show.